The constructor wrappers, UlimateWinterMelon_summonEnd's among them, wrap the result of il2cpp_runtime_invoke in a redundant (IntPtr)(void*) double cast. The call already yields a pointer-sized value, so the casts only add noise. I want these calls written plainly, with no change in behaviour.

In the UlimateWinterMelon_summonEnd constructor, the result of IL2CPP.il2cpp_runtime_invoke goes through void* and back to IntPtr before it is stored in value. Nothing reads value afterwards, because the constructor only checks exc with Il2CppException.RaiseExceptionIfNecessary. Since the call already hands back an IntPtr, casting through void* and back changes neither the bits nor the type. I'll just drop the casts rather than redesign the helper or remove the unused local, because the surrounding wrappers all share this shape and should stay uniform.

The same cleanup goes into the sibling behaviours: PotatoMine_rise, Spider_raising, the Boss_head* states, Snorkle_in/out, Paper_beAngry, and others. Where a void** argument is being cast back to void**, as in Kirov_b and ListVariableNode, that cast goes too. The argument pointer stays null and the exception path is unchanged. A test should confirm that construction still succeeds and that a native exception still surfaces as a managed one.